On the create-paper dialog, two of the question-type checkboxes, short select and multiple choice, have no effect. They are left out of the question filter and out of the "pick at least one type" check. Ticking only one of them is rejected, and unticking one still lets those questions in. The chapter-type setting is also forced on, whatever the rgSelectChapter1 choice says. When the chosen range holds no questions, the dialog shows the error but then closes as if a paper had been made. All six types should filter questions, the chapter choice should be honoured, and an empty result should keep the dialog open.

Today CreatePaper adds a type clause only when one of chkType0 to chkType3 is unchecked. It builds the id list from those four: chkType3 adds both SubjectType.Blank and SubjectType.Discuss. chkType4 and chkType5 are never read. So with the first four ticked, ShortSelect and Multiple questions always pass, however those two boxes are set. The enter handler has the same blind spot: its check for at least one type looks only at chkType0 to chkType3. Ticking just chkType4 or chkType5 therefore brings up "请至少选择一种试题类型". Separately, when the chapter tree is filled, _includeChapterType1 is set to true no matter what rgSelectChapter1 says. Whatever later reads that flag probably always acts as if that option were picked.

I'll extend the "all checked" condition to all six boxes. When the filter is built, chkType4 appends ShortSelect and chkType5 appends Multiple, using the same comma-joining pattern, so the list stays well formed whichever boxes come first. The validation in the enter handler must cover the same six, so the two checks agree. I'll update the comments that name the range chkType0..chkType3. For the chapter flag I'll assign rgSelectChapter1.Checked instead of true. I'm keeping the assignment where it is rather than reading the radio button later, because that is where the state is set up today. I should still look at how the flag is used downstream, to confirm the radio value is what it expects.

The last problem is in the enter handler. After CreatePaper, a _paperid of 0 shows "您选择的范围内没有相关的试题…", but the code falls through to the OK result and closes the dialog, as the current comment admits. The caller then believes a paper exists. Returning right after the message keeps the dialog open, the same as the exception path does, so the user can change types or chapters and try again. The comment should say that.

The test helper that ticks checkboxes loops over indices 0 to 3. It has to cover 0 to 5, or chkType4 and chkType5 keep whatever state the form gives them, and its doc comment should say chkType0–5. The tests should pin these cases:
- ticking only chkType4, or only chkType5, passes validation and yields a filter with just that type's id;
- with all six ticked, no type clause is added;
- with none ticked, the at-least-one message appears;
- a range with no questions shows the empty-range message and leaves the dialog open instead of returning OK.